When an interactable the player is already looking at becomes inactive, the hand cursor and its prompt text stay on screen. They should drop back to the plain dot with no text, as happens when looking at nothing, and come back once the target is active again.

Right now the Interactor returns early when _canInteract is set and the ray still hits the same collider as _hit, so it never rechecks Active on a target it already locked onto. If that door is deactivated while the player keeps looking at it, nothing changes. Even on a fresh lookup, an inactive target just returns and leaves _canInteract and the cursor as they were. So a stale "hand"/"Open" prompt lingers, and the player might still trigger the interaction through _canInteract.

I'll add _interactable.Active to the early-return condition so an inactive target falls through to the lookup. In the inactive branch I'll call Reset(), which probably restores the dot and clears the target, the same as the no-hit path. Once the door is active again, the next frame runs the lookup and sets the cursor again. The test should deactivate the door, run a frame, and expect ("dot", ""). Then it should reactivate the door, run a frame, and expect ("hand", "Open").